Every data tab that shows a list beside the side panel has to build the same pieces by hand: the grid that fills the space left of the panel, a search field above it, a label filter, and a way to put labels on the selected lines. They are built inconsistently, so layout and behaviour drift from tab to tab. Each tab should get these from its common base. That means a grid that resizes with the tab, and a search that narrows the grid. It also means a label filter for the tab's kind of data, and a label menu that adds or removes a label on all selected lines.

The base tab class already owns the right-hand side panel. It creates the boxes, re-lays them out when a box changes size through LayoutSidePanel, and stacks tasks, data selection and summary. It knows _panelWidth, _linkWidth and the tab's ObjectName, and it can requery through RequeryGrid. What it does not own is the left part of the tab: the grid and what goes with it. So each derived tab positions its own grid, wires its own search and builds its own label handling. That duplication is the real cause of the inconsistency.

I plan to move that shared part into the base as protected members. The grid is _newGrid and the search is _searchGroup. The filter links that several tabs use become fields too: case phase, sort, cancelled, date, case, employee and billed. Derived tabs then only assign and configure them. SetGridProperties places the grid at the search box's bottom, or at 0 when there is none. It gives the grid the tab's width minus _panelWidth and the remaining height, anchors it on all sides, and adds it only if Controls does not already contain it, so calling it twice is harmless. CreateSearchBox puts the box at the top, narrower than the grid by _x5, and anchors it top, left and right. Its Search event forwards the string to the grid, and Clear searches with an empty string. Tabs may call these two in either order. So when the grid already exists, creating the search box moves the grid down under it and shortens it, keeping its width.

For the label filter, the tabs' filter types each have a TagId but probably share no interface that exposes it. I could introduce one and touch every filter class. For now I set it through dynamic, then requery. The cost is that a filter without TagId fails only at runtime, not at compile time. I need to check each filter passed in actually has that property.

The label menu is generic over ITaggable. It builds one object per selected row id through Activator.CreateInstance, which assumes every T has a public constructor taking the id. I should verify that for each type I plan to use it with. With nothing selected, the tab shows "U heeft niets geselecteerd." and stops. For each available tag of ObjectName, the menu item is checked when every selected item already has it. Choosing a checked item removes the tag from all of them. Choosing an unchecked one adds it to all, including items that already carry it. Whether AddTag tolerates an existing tag still needs a look. The menu opens at the cursor, converted to tab coordinates.

Supporting this needs the entity, list, controls and grid-control namespaces in the file. The derived tabs that currently build their own grid, search and tag menu have to be moved onto these members, and their duplicated fields dropped so they do not hide the base ones.

Tests should pin down the grid bounds with and without a search box, in both creation orders. They should check that search and clear reach the grid, and that changing the label filter sets TagId and requeries. For the menu, they should cover the checked state for all, some or none of the selected lines, removal when all have the tag, addition otherwise, and the message on an empty selection.